Two local variables in this class have names that say the opposite of what they hold. Comments next to them have to warn readers "despite its name". One is a boolean that is true when a device connection exists. The other is an array that marks SHLS numbers as used. Rename both so each name matches its meaning, and drop the warnings. Behaviour must not change.

In the connect routine, `err` starts true and is set to false only when `model.GetDeviceConnect` returns null. It then guards the block that connects and uses `_device`, so it really means "a device object exists". In `LookForEmptyFlexNumber`, `shlsFree` holds the result of `_model.GetShlsUsed(iobusNum)`. An entry that is true means the number is taken, and the scan accepts a slot only when the entry is false. Both names invert their meaning, which is why the comments apologise for them. I rename them to `hasDevice` and `shlsUsed`, and trim the comments to plain statements of meaning. I could flip the values instead, so that `err` becomes true on failure, but that changes control flow and adds risk for no benefit. A pure rename keeps every condition and assignment exactly as it is.

Both variables are local, so no other file or caller is affected. I still need to check that every use inside each method is renamed, including the `!shlsUsed[sensorNumberFlex]` test and the `if (hasDevice)` guard. Since behaviour is unchanged, no new test is required. Any existing tests around free-number lookup and device connection should pass unchanged.